The observe and trend page code is hard to follow. The array of indexes that decides which library observe objects are shown is called `arrTest`, and the cache of all observe objects has an unclear name. Both make the pairing with the trend filter string hard to read. The help topic for each page is also a bare number, such as 1008, 1009 or 1056, with nothing to say which topic it is. I want clear names and named help IDs, with exactly the same runtime behaviour and the same help topics opening, so the code is safer to maintain.

Today the connect path picks an index set from the pressure, universal AI and ipType values and stores it in the field `arrTest`, together with a matching `strTrendFilter`. It then calls `FillObserverParams(arrTest)`, through `BeginInvoke` when `InvokeRequired` is true. That method loads every observe object from `svItems.GetObserveObjects()` into `arrTempmuObserveObject_struct`. It then copies the objects at the listed indexes into `observeObjects`. The comments already describe the index array as the partner of the trend filter, but the name `arrTest` reads like leftover scaffolding, and `arrTempmuObserveObject_struct` says nothing about what the array holds.

I'm renaming the index field to `arrObserveIndexes` and the cache to `arrAllObserveObjects`. The method parameter is also called `arrTest` and shadows the field. I'll rename it to match rather than invent a third name. That keeps every call site and the loop body reading the same way. It does mean the parameter still shadows the field, so inside the method only the argument is used. That is how it behaves now, since both call sites pass the field. The doc comments on the filter string and on `FillObserverParams` mention `arrTest` by name, so they have to follow the rename. Otherwise the "change these as a pair" warning points at nothing.

Each Show method sets the help index with literals: 1008 for the observe page and 1009 for the trend page. The help-ID property elsewhere returns 1056 for calibration. I'll replace these with casts from named members of `HelpIdDefines`: the observe, trend and calibration entries. Anyone reading the code can then see which topic is meant, and a renumbering lives in one place. I still need to confirm that `HID_OperateGtObserve`, `HID_OperateGtTrend` and `HID_Calibration` carry exactly 1008, 1009 and 1056. If they don't, the context help would silently open the wrong page. The cast to int stays because `intHelpIndex` and the property are ints.

While I'm tidying, a few related spots get the same treatment. In the COM registration code, the culture variable called `install` becomes `invariantCulture`, and it is still used for the version key. In the initialisation path, the temporary that only existed to be cast to `IAlwaysView` gets inlined. None of these change what is called or in what order.

This is a pure rename and constant pass, so I'm deliberately leaving the index tables and the filter strings untouched. `FillObserverParams` still does not guard an index past the end of the library's array. The comments already flag that, and it is outside a naming change. I'll grep for any remaining `arrTest` or `arrTempmuObserveObject_struct` references, in this file and any partial or designer files, so nothing is left pointing at the old names.

For tests, I'd pin down the behaviour that must not move. For each pressure, universal AI and ipType combination, the observe list should contain the same objects in the same order, and the trend filter should be the same string. I'd also check that the help index after showing the observe page is 1008 and after the trend page is 1009, and that the calibration help ID is still 1056. That catches any mismatch between the new named constants and the old literals.